The custom forms and controls still refer to the host framework's namespace as Syrera.EDGE (with Data, Forms and Helpers beneath it), but the framework's namespace is now spelled SyreRa.EDGE. Until every using directive and fully qualified reference in these controls and forms follows the new casing, they will not resolve the framework's types, such as Format, EventArgsEdd, IControlRowBinder, TaskHelper and UltraGridHelper. The goal is for the custom forms to build against the framework under its current namespace with no change in behaviour.

In this control the framework is imported with a using for Syrera.EDGE. Several members also spell out Syrera.EDGE.Format in full: the _edgeFormat field, the static DesignTimeFormat cache, the EdgeFormat property, the return type of GetDesignTimeFormat, and the constructor call inside it. The file already imports SyreRa.EDP with the capital R, so the new spelling is consistent with what sits next to it. C# namespaces are case-sensitive, which means Syrera and SyreRa are different names. Once the framework exposes only SyreRa.EDGE, each of these references stops binding.

I am making a plain spelling fix: every Syrera.EDGE prefix becomes SyreRa.EDGE. That covers the using directives and the fully qualified type names. I am keeping the fully qualified Format references rather than shortening them to Format, even though the namespace is imported. Format could clash with other names in scope, and leaving the references qualified keeps the change mechanical. A namespace alias is another option, but it would be an extra indirection that exists only to cover a rename, so I am not adding one. The design-time path to EDGE.xsd under D:\Syrera\Hg is a filesystem path, not a namespace, so it stays as it is.

The rename has to reach every file that touches the framework. That includes the other controls (their EdgeFormat properties, SetupActivity, GetEnumValueList, SetupFormat, NoRowEventHandler and the TaskHelper.SelectOrCreate call) and the forms (the ActivityForm interface list, the event-handler signatures, and the DataTableProxyMulti and UltraGridHelper uses). I still need to search the project for any remaining Syrera references, and probably check the designer files as well. The real test is that the solution builds against the renamed framework. After that, a design-time load of the control should still produce the cached format, and ActivityForm should still satisfy the ITabForm contract.